In the Time mode mission menu, the buttons go to the wrong places. Mission 1 opens the Eliminate1 scene and mission 2 opens Defend2, so players land in other modes' levels. The buttons for missions 3 to 6 do nothing even after they unlock. Each Time mission button should open its own Time level, so the mode can be played from start to finish.

In the Time branch of NextLevelScript's mission menu, the first button calls Application.LoadLevel("Eliminate1"). The second button is gated on PlayerPrefs.GetInt("TimeM1") == 1 and loads "Defend2". The buttons for missions 3 to 6 sit behind their own unlock checks, but their click bodies are empty. The mode already reads its own TimeM1–TimeM5 keys, so only the targets are wrong. A comment admits the scenes come from other modes, which points to copy-paste from the Eliminate and Defend branches. That comment should be replaced with one that states the real chain: TimeM1 through TimeM5 unlock Time2 through Time6.

The fix is to point each button at its own scene: mission 1 loads "Time1", and missions 2 to 6 load "Time2" to "Time6". I am not adding a helper that builds names from an index. That would break the pattern used by the other mode branches in this file. It is also not worth it for six literal calls. LevelManagement has a nearly identical Time branch with the same wrong targets, so it gets the same edit to keep both menus the same. I still need to check that scenes named Time1 to Time6 exist and are in the build settings, or LoadLevel will fail at runtime. A test should confirm that each unlocked button loads the matching Time scene. It should also confirm that a locked key still shows the locked state and not the button.